Several UI tests spell out the same three steps to put a template's symbol into the drawing and then fish the icon back out of the document. The tests should be able to do this in one readable step, so each test shows only what it actually checks.

Today the test harness offers Choose, which selects a template item by name, and exposes Sel and Doc. Tests in the drawing and template-list suites repeat the same sequence: Choose the template, click cmdDraw, call Doc.ClickAt with coordinates, then read Doc.Icons with Single or Last. I want one harness method that runs this sequence and returns the placed SHGIcon. That means the harness needs an import for TORTERIOGraphObjects, which the drawing tests then probably no longer need.

Returning Icons.Last() rather than Single() makes the helper work when a drawing already holds icons, as in the scaling test that places "S" after "A". I lose the implicit check that exactly one icon exists. The J12 test still asserts Single() itself, so that check survives there. Callers that ignore the result can discard it. The existing assertions on position, rotation, layer and scaling should pass unchanged through the helper.